Character tests keep their own copies of the helpers that drive the main menu. These helpers make a character through the creation screen, read back a saved character slot, and host a game to enter it with slot 0. The main-menu accessor is also declared again in the session tests. Other test classes will need the same flow, and copying it again means the copies drift apart. Every game test should be able to create a character, read its slot file and enter the game through one shared definition.

Right now CharacterTests declares private static helpers. Menu and Creation wrap MainMenuManager._current and its CharacterCreationManager. SlotFile builds the path under Application.dataPath/profileCollections. A Slider lookup goes through Build.Get. Create drives the creation screen with menu conditions 1 and 2, race 0, torso and arm sliders, hair and nickname. Read deserializes a slot with BinaryFormatter. Enter hosts, sets file index 0, sends the character file and steps 12 seconds. SessionTests separately declares its own Menu. Both classes already derive from GameTest, so the natural home for these is protected static members on GameTest, next to the existing Step helper.

I move Menu, Creation, SlotFile, Create, Read and Enter into GameTest as protected static. I could also move the Slider helper and the Select accessor. But Slider is only a cast, so I inline it in Create. Enter only needs CharacterSelectManager once, so it calls Menu.GetComponent directly. That leaves Select in CharacterTests, where it still serves the select-screen slot lookups. Slots and SlotName are specific to character-select assertions, so they stay too. GameTest then needs the BinaryFormatter and UnityEngine.UI imports. CharacterTests drops the BinaryFormatter import, and SessionTests drops its duplicate Menu. Anything left in a subclass with the same name would hide the base member, so the duplicates have to go.

Behaviour must not change. The existing CharacterTests facts, such as Create_WritesTheSlotFile_AndReturnsToSelect, should pass unchanged and are the check. It is probably worth confirming that nothing else in the test project defines a conflicting Menu or Create.